The method that launches the sound player stores SoundPlayerDirectoryPath in a local variable named consoleExePath. The value is a directory, not a console executable path, so the name misleads anyone reading or maintaining the launch code. The variable should be named for what it holds, and behaviour must stay the same.

The launch code copies SoundPlayerDirectoryPath into a local named consoleExePath. It then combines that local with "WinRun.bat" to build binPath, and it also passes the local as the working directory of the ProcessStartInfo. So the value is the player's directory. It is never an executable path, and the name suggests the wrong thing. The six ports are still joined into a space-prefixed argument string, and the process is still started the same way.

I'm renaming the local to playerDirectoryPath, which matches the property it comes from. I considered dropping the local and using SoundPlayerDirectoryPath directly in both places. I'm keeping a single read into a local, though, in case the property getter does work or could change between the two uses. Both uses of the local are in this method, so nothing else needs to change. This is a pure rename, so there is no new behaviour to test. An existing test that checks the batch path and working directory should keep passing unchanged.